Three problems in the product data class. Loading products by IP interface fails because the query runs on a closed connection. Loading by group and detection state ignores the detection flag the caller passes and always returns detected products. QuickUpdate empties the already loaded list before it runs. The new database tests for products need all three to behave correctly.

In the loader that filters on @IpInterface, the code closes Connexion right after adding the parameters and before calling _Charge(Cmd). The command then runs against a closed connection, which probably makes the load fail. The fix is to close the connection after _Charge returns, keeping it inside the Using block. In the group query, @bDetected is hard-coded to True, so the bDetect argument never reaches SQL and a caller asking for undetected products in a group gets detected ones. Passing bDetect instead fixes that. QuickUpdate starts with Me.Clear(). That throws away the in-memory collection even though the method only rebuilds DsProduits and its adapter for an update. I'll drop that call so a QuickUpdate doesn't leave the object empty.

Tests should save products with Detected set to True and to False in group 1. Loading by group with each bDetect value should return only the matching ones, and loading by IP interface "127.0.0.1" should succeed and return them. A collection that is loaded and then QuickUpdated should still hold its items. Each test cleans up its own 0A… products.